Today the single conditional-order modify form can only be opened from a settings object to modify (`settingModify`). There is no way to open it straight from an existing conditional order so the user can edit that order. The wanted outcome is that a user can pick one existing conditional order, normal or credit, and get the modify form. It should be laid out for that order's trigger type and show the right contract, so one order can be edited without rebuilding its settings first.

Right now `ModifySingleCondSettingForm` is built from a settings object, which it clones into `CondSetting`. Nothing builds it from an `AppConditionalOrderData`. The batch form `ModifyCondSettingForm` is getting a constructor that takes a trigger type, a list of orders and `isCredit`, so the single form should match it. I'll add a constructor that takes one order and `isCredit`, keeps them in `condOrderData` and `isCredit`, and lets `InitGUI` lay out the controls for the order's trigger type. The contract comes from the cache. The key is `SecurityID + "." + ExchangeIDStr`. It goes through `PresenterHelper.FindCreditSecurity` for credit orders and `FindSecurity` otherwise, so exactly one of `creditSecurity` and `security` gets set.

Edge case: the lookup may come back null if the contract isn't cached, and I still need to check whether `InitGUI` and the load handler can cope with that. Like the batch form, I'll subscribe to `OnAccountLogouted` and unsubscribe in `FormClosed`, so a closed form doesn't leak or react to a logout. I'll also hook `FormClosing`. A test should check that credit orders resolve through the credit lookup, and that `CondSetting` holds the edited parameters after confirming.